Across the UI and SQL-driver layers, many small methods store their result in a throwaway local only to return it on the next line. Examples are convert, MemberwiseClone and ToString. This makes simple methods noisier than needed. Returning the expression directly is cleaner, and behaviour must stay identical.

In this file, the static convert(IconType) builds an Image with Image.create from IconTypeConverterFunc.convertToString(type) and assigns it to a local before returning it. MemberwiseClone calls ObjectImpl.clone on this, then stores base.MemberwiseClone() in a local and returns it. ToString stores ObjectImpl.jloToString(this) in a local and returns it. None of these locals is read again, so each one only adds a line.

I'll return each expression directly and keep the evaluation order. In MemberwiseClone the ObjectImpl.clone call still runs first as a separate statement, before base.MemberwiseClone(). The attributes, the JavaThrownExceptions declaration and the comments about how icon names link to image files all stay as they are. The same pattern appears in many sibling classes, so I'm applying it there as well, including getters like getHandle and tryRead. No behaviour changes, so existing tests should pass unchanged. A quick check that convert still resolves the expected image, and that ToString still returns the Java-style string, would confirm nothing slipped.